The keyboard handling in KeyGameMain uses bare numbers. The column swap loops over a literal row count, and the speed keys compare selectSpeed against 0 and 1. These values can silently drift from the shared game constants. The code should use the named shared values so the meaning is clear and one change applies everywhere.

Today, in the extended (column) swap, KeyGameMain loops rows with a hard-coded `i<5`. keySpeedNormal returns false when selectSpeed is 0, and keySpeedAccel returns false when it is 1. Otherwise each calls keyGroupLeft or keyGroupRight. The mouse handler, GameGuideSpeed and the stop-menu code are moving to names in GameConst. If the keyboard side keeps its literals, the two input paths can drift apart: a change to the belt height or the speed encoding would break only the keys. So the loop bound should use the belt's row constant, and the speed checks should use the normal and accel guide-speed constants.

Behaviour must stay exactly the same. That only holds if FOOD_BELT_Y is 5 and GUIDE_SPEED_NORMAL and GUIDE_SPEED_ACCEL are 0 and 1, so I need to check their values in GameConst. I also need to check that FOOD_BELT_Y matches the second dimension of game.belt, or the swap could go out of range. Some other literals in this file may still need a look. A test should confirm that a column swap exchanges all rows, and that each speed key refuses to reselect the speed that is already active.